Several Joker tests pass even when a Joker breaks its own card text. The pile Jokers (Surveil, Brainstorm, Explore) are only checked to lose no card, and the AutoPlayer choice tests for Devour, Feral, Hedge, All In and Hermit Crab only check that the log says the Joker was used. A lifted card could land on the wrong pile, or a choice could be answered with no effect, and nothing would fail. Each of these Jokers should be held to what its text promises. Tests that boot the player should also never reach the default server, without each test having to opt out.

Today PileJokersLoseNoCard adds up the cards in the Hand, the Draw pile and the Discard pile. It expects that total to fall by exactly one after the Joker is used and the AutoPlayer answers. That only shows conservation. A Surveil that put every card back on the Discard pile would pass, and so would a Brainstorm that kept all the drawn cards. TheAutoPlayerAnswersTheChoice is weaker still. It resolves the pending choice up to 20 times, checks that Pending is null, and looks for "You used <name>" in the log. A Joker whose answer changes nothing would still pass.

For the pile Jokers I will set up the piles so that each text gives a definite outcome. I move a card worth 4 or less to the top of the Draw pile, which is the end of the list, so that Explore has something to take. I then move the first three Draw cards onto the Discard pile, so that Surveil has something to lift. For each Joker I work out the set of cards that could end up on top of the Draw pile. For Surveil it is the last three cards of the Discard pile. For Brainstorm it is the whole Hand plus the top two Draw cards, because any Hand card may be the one put back. For Explore it is the Hand cards worth more than 4, since the highest one is swapped for the low top card. Afterwards the top of the Draw pile must be in that set and not in the Hand. The count of plain cards in the Hand must also be unchanged.

I check membership in a set, not one exact card, on purpose. Which card the AutoPlayer picks is its own business. Pinning that card would tie the test to its strategy, not to the Joker's text. Membership still catches a card sent to the wrong pile, or a Hand that grows or shrinks.

For the choice Jokers I count the plain cards in the Hand before and after, then check each Joker in its own branch. After Devour the plain count is one lower, because the left card devours the right one. After Feral exactly one card is Wild. After Hedge exactly one card has Split equal to 3. After All In the AI draws once, so the plain count grows by one, and each bot ends at 92 HP because each Enemy takes 8. That number assumes bots start at 100 HP, which I should confirm in setup. After Hermit Crab the plain count grows by one, and exactly one card is Clinging. That card carries a ClungZero rider and is also the highest card in the Hand.

Separately, the Boot helper will add "-server" with an empty value whenever the arguments don't already include "-server". With that in place, the explicit empty-server arguments come out of SettleUpThroughThePicker and other callers. A test that really wants a server, like the patch-notes one, still passes its own url. The standalone Settle Up test that calls ResolveTender directly goes away, since SettleUpThroughThePicker probably covers the same path through the real picker. I should check that nothing else relied on it.

There are two edge cases. First, the Draw pile has to contain a card worth 4 or less, or First will throw. That holds for a normal deck, but it is worth knowing. Second, the counts only look at plain cards, so a special card entering the Hand doesn't skew them. The new tests should hold exactly these facts: where the lifted card ends up, the size of the Hand, and the single visible effect each choice Joker promises.